VailWorldEvents does not build reliably because its search-party code names the stimuli type as StimuliTypes.SearchPartyStimuli. That partial name depends on what "StimuliTypes" binds to where it is written, and it is not clear it reaches the intended class. The affected spots are the predicate helper _UpdateStimuli_b__18_0 and the cached predicate property __9__18_0. Both should refer unambiguously to the search party stimuli class in the Sons.Ai.Vail.StimuliTypes namespace, so the project compiles and callers get a correctly typed predicate.

The nested helper in VailWorldEvents has two members involved. _UpdateStimuli_b__18_0 takes a search party stimuli item. __9__18_0 is a static Il2CppSystem.Predicate over that type. It reads its native static field through il2cpp_field_static_get_value and returns null when the pointer is zero; otherwise it wraps the pointer in a new predicate. All of these name the element type as StimuliTypes.SearchPartyStimuli. Whether that resolves depends on the file's namespace, its using directives, and anything named StimuliTypes in scope. The wrapper class for SearchPartyStimuli also has to exist, deriving from MonoBehaviourStimuli, with its native class pointer registered under "Sons.Ai.Vail.StimuliTypes".

I'll write the fully qualified name Sons.Ai.Vail.StimuliTypes.SearchPartyStimuli at every use rather than add another using directive. A using would pull the whole StimuliTypes namespace into scope and could create new ambiguities with other names in this large class. The full name binds the same way wherever the file ends up. The wrapper type and sibling stimuli wrappers are being added alongside this, and stale usings elsewhere are being trimmed.

I keep the behaviour the same. The null-pointer branch of __9__18_0 still returns null, so callers must still handle the cache being unset. The nonzero branch still wraps the same pointer. A test should confirm that the project compiles and that __9__18_0 resolves to a predicate over the registered SearchPartyStimuli class. It should also check that the property returns null when the native field is zero and returns a wrapped predicate otherwise.